The native-wrapper accessors in CbDisk have meaningless names like GetIntSettingTwo and GetStringSettingFive. This makes the mounting-point collection code and the Cbdisk properties hard to read and easy to wire to the wrong index. Each accessor should carry a name that says which property it reads or writes.

Right now StreamProvider.Count calls disk.GetIntSettingTwo(), and MountingPointHandle reads its authentication id, flags and name through GetLongSettingThree, GetIntSettingFour and GetStringSettingFive. Those wrappers only pass a numeric property id (2, 3, 4, 5, or 10005 for the wide-string name on non-Unix) to the native CBFSDisk_CBDisk_Get/Set calls. Nothing in the name tells a reader which id means what. From the native id and the call site I can tell that 2 is the mounting point count, 3 the authentication id, 4 the flags and 5 the name. So I'm renaming the accessors to GetMountingPointCount, GetMountingPointAuthenticationId, GetMountingPointFlags and GetMountingPointName. Their setters get matching names.

This is purely a rename. Bodies, property ids and the Disk == null fallbacks in MountingPointHandle stay the same. The other CbDisk accessors (Active, ReadOnly, StorageCharacteristics, StorageGUID, StoragePresent, StorageType, Tag) get the same treatment. That means their callers in Cbdisk, including the defaults set in Cbdisk_init, must be updated too. I need to grep for any remaining old names so the build stays clean. A test could confirm that Count and the handle getters return the same values as before.